The live-database test checks only what happens when the editor is blank. It never checks what the user sees when an immediate-execute statement fails against the server. The error dialog for a failing query, such as a select from a missing table, should be covered so its wording stays stable.

In the database test, after connecting and confirming that "public" appears in m_SchemaComboBox, the test puts a blank statement in the editor. It then calls buttonExeImedinata_Click and buttonEXESQL_Click and compares the message text of every dialog after the first. There is no check of the failure path, where the server rejects a statement. I want to run "select * from sqlgen_missing" through buttonExeImedinata_Click and assert that the second dialog starts with the "エラーメッセージ: ｺﾏﾝﾄﾞ:" prefix, then the command text, then a newline and "原因:".

I match with StartsWith and stop at the cause. The cause text after it comes from the database driver, so it probably varies, and only the prefix belongs to the app. Because this adds one more dialog before the blank-statement cases, the existing assertion must skip two dialogs instead of one. The table name is one that should not exist in the test database.